The program cannot create or use its archive database on a Firebird 3 server. Firebird 3 accepts table, column, generator and trigger names of at most 31 characters, and some names the program uses are longer, so creating the database or archiving an invoice fails. Long names should be shortened the same way every time, so the database can be created, checked for missing tables and columns, and read and written. Shortened names must stay distinct from one another, and names of 31 characters or fewer, as well as the stored values, must stay exactly as they are.

Today every statement goes to the server exactly as it was built. The execute path and the transactional path both put l_sql_string straight into lv_fb_command.CommandText. p_f_fb_db_daten_auslesen hands it unchanged to a new FbDataAdapter. The schema check compares the program's own table and column names with what the server lists, through lv_list_db_tables.Contains and lv_liste_db_table_columns.Contains, and it puts the table name into the RDB$RELATION_FIELDS query as a plain value. Any name longer than 31 characters is refused by Firebird 3, so creating the database fails. Even if a shortened name did exist on the server, the comparisons would never match it, and the program would keep trying to create tables and columns that are already there.

The names come from lists that the program builds in several places, and the SQL is assembled in many more. Renaming at each of those places would be large and easy to get incomplete. Every statement passes through these three execution points, so I rewrite the SQL text there. Identifiers in this code are always written in double quotes, for example "RDB$FIELD_NAME", so a small scanner can find them. It copies the text one character at a time. It toggles an in-value flag on every single quote, and outside values it replaces each double-quoted name with its shortened form. An escaped '' inside a value toggles the flag twice and so leaves the state correct. A double quote with no closing partner makes IndexOf return -1, and the character is then copied as it is. An empty pair "" gives an empty name, which passes through unchanged.

The shortening itself is p_f_fb_name. Names of up to 31 characters, and null, come back unchanged, so existing short names and the RDB$ system names are not touched. Cutting a long name at 31 characters would let two names with a long common prefix collide. For that reason I keep the first 24 characters, add "_", and append 6 hex digits of an FNV-1a hash over the whole name. That is 24 + 1 + 6 = 31 characters. The result is deterministic, so each start of the program produces the same names and finds the existing tables again. It is 24 bits, so a collision is unlikely but not impossible. The hash runs over the string's chars. Whether the server counts the limit in characters or in bytes for non-ASCII names still needs a look.

The scanner deliberately leaves single-quoted text alone, because that text holds invoice data. This means the table name in the RDB$RELATION_FIELDS query, which sits inside quotes as a value, has to be shortened explicitly. The server answers with the stored, shortened names, so the two Contains checks must compare against p_f_fb_name of the program's name, not the raw name.

One open point is code that reads result columns by their long name from a DataTable. The server, and so the adapter, returns the shortened column names for those, and such lookups probably need the same function. Generator and trigger names that are built from a table name also need to end up under the same rule. They do if they are quoted in the SQL text.

Tests should fix the contract of p_f_fb_name. Names of 31 or fewer characters stay unchanged, and longer ones become exactly 31 characters with the 24-character prefix. The same input always gives the same output, and two long names with an identical beginning give different results. For the rewriting, the tests should check that a quoted long identifier is shortened, that a double quote inside a single-quoted value is left alone, and that escaped quotes and an unclosed quote do not break the text. Beyond that, creating a fresh database against the server and archiving invoices into it is the real end-to-end check.